The coin-pack filter in the purchase menu compares the previous pack size plus the player's current credit against the total cost of the remaining purchasable items, and that comparison mixes numeric types badly. It should compare cleanly so that packs are hidden or shown reliably.

In `PurchaseItemMenu`, for each pack index `i`, the code adds the previous entry of `coinQuantities` (or 0 for the first pack) to `data.purchases.Credit` and compares the result with `data.purchases.TotalPurchasableCost`. If it is larger, the pack is hidden, and at `i == 0` the menu goes back instead of showing an empty list. The operands probably differ in signedness or width, with the total cost unsigned. C# either rejects that mix or picks a promoted type that nobody intended.

I'll cast the whole sum to `uint` so both sides of the comparison are the same type. I'll cast the sum rather than the total cost so that the threshold semantics described in the comment stay as they are. Casting each operand separately would just spread the conversion around without making it clearer. There are two edges to check. A negative credit would wrap to a huge value and hide every pack. A sum above the `uint` range would truncate. I still need to confirm how `Credit` is typed and bounded. A test should pin down the boundary: a pack is shown when the previous pack plus credit equals the total cost, it is hidden when that sum is one more, and with zero credit the first pack always appears.